The object logger and the holiday calculator both give wrong output, and the tests do not catch it. When logging an object, a member that points back to its parent prints without the extra indentation its siblings get. A null member can come out as "(back reference)" instead of "null". A member named in the exclusion list still shows up when its value is null.

On the holiday side, the Reformation Day of 2017 is missing for states that do not normally observe it. Berlin's one-off "Tag der Befreiung" in 2020 and 2025 is absent. I want these cases fixed and covered by tests.

In LogObject, each sub-member is compared with the parent by reference. On a match, the back-reference line is printed with the parent's prefix, not the child's, so it sits one level too shallow. For a top-level call the parent is probably null, so any member that is null matches that check and is reported as a back reference. The exclusion check also runs only after the null branch, which has already returned for a null value. That means an excluded member whose value is null still gets its "null" line. The fix is to move the exclusion check to the top, require a non-null sub-object before calling it a back reference, and indent the back-reference line like the other children.

To exercise this, I give Ort a Haltestelle field called Halt and point halt.Ort.Halt back at halt. The log should then contain "    Halt: (back reference)" at four spaces, the same depth as Ort's Name. A fresh Haltestelle with no Ort must log "  Ort: null". Logging it with "Ort" in the exclusion list must not mention Ort at all. One thing still needs a look: that no other member of Haltestelle contains the text "Ort", or that last assertion would pass or fail for the wrong reason.

For the holidays, Reformationstag gets a special case so that 2017 uses every state. Tag der Befreiung on 8 May is added for Berlin only in 2020 and 2025. The tests should check that Bavaria gets Reformationstag on 31 October 2017. They should also check that, across 2019 to 2026, Berlin's Tag der Befreiung dates are exactly 8 May 2020 and 8 May 2025. That confirms the holiday appears nowhere else in the range and is not duplicated.